The `Localizer` alias is confusing to read. In some files it names `TextLookup`, and in others it names `LocalizedString`. Readers can't tell which type a call like `Localizer.Localize` or `Localizer.New` goes through. The map-transition prompt in `MoveMapTrigger` and the other call sites should use the real type names. Behaviour must not change.

`MoveMapTrigger` builds its prompt string in one of two ways. In competitive mode it localizes "GameMode" plus the ruleset name and upper-cases the result. Otherwise it localizes "Map" plus the scene name. Both calls go through `Localizer`, which is a file-level alias for `TextLookup`. In `TUUIBattleMapLocation` the same alias name points at `LocalizedString` instead. The same word therefore means two unrelated types depending on the file. I'll drop the alias here and call `TextLookup.Localize` directly, and do the same sweep in `TUUITeamView` and `TUUIBattleMapLocation`.

I could rename the alias to something less ambiguous, but that keeps an extra layer of indirection. Spelling out the real type is clearer. The other aliases in this file, `TextArguments`, `MatchmakingRules` and `ClientServices`, stay for now. This edit is only about `Localizer`.

Nothing changes at runtime: the same method gets the same arguments. The file still needs to compile without any `Localizer` use left in it. A test that checks the competitive and non-competitive prompt strings are unchanged would be enough.